When one of the event-loading routines fails partway, the Firebird transaction it opened on the shared connection is never ended. The error message appears, but the transaction stays open on miaConn, and later work on that connection may run into it. When a load fails, whatever transaction it started should be rolled back, so the connection is left clean after the error is reported.

Both loading methods open a transaction with miaConn.BeginTransaction() inside the try block and bind the command and adapter to it. The catch only calls MessageBox.Show(e.Message) and swallows the exception, as the comment there says. The transaction object lives in a local declared inside the try, so the catch cannot reach it, and nothing rolls it back. A failure anywhere after BeginTransaction therefore leaves a live transaction on the shared connection.

I'll move the declaration above the try, initialised to null, in both the date-range overload and the serial-only one, and assign it in place. In the catch I'll roll it back only if it is non-null, because BeginTransaction itself can throw. That leaves nothing to roll back. I'll keep the existing behaviour of showing the message and not rethrowing. The delete routines for LIVING_SERV_P and LIVING_SERV_K elsewhere use the same shape and get the same fix. A test should force a failing query and check that the connection can start a new transaction afterwards. It should also cover a failure inside BeginTransaction and confirm that no null dereference occurs.